Code across the game components no longer compiles against the current component API. Component lookups on the owning object, the character's role and the followed main character are all reached through accessors that have since been renamed or moved. Callers need updating so the character visual loader and related systems build and behave as before.

In the visual character loader, the role is read from `character.CharacterRole`. A marker's visibility is checked through `marker.gameObject.GetComponent<VisibilityComponent>()`. The surrounding API now names these `Role` and `GameObject`, so the old accessors no longer resolve. The other components have the same cause: they call `GetComponent` directly on themselves, where the lookup now has to go through `GameObject.GetComponent`. That includes the overloads taking a callback or `SearchMode.PARENTS`. The aggro-circle logic also reads `mainCharacterManager.MainCharacter`, which is now `CharacterFollowed`.

I'm keeping this a pure rename with no added helpers or shims. The null checks on `character` and `character.Role` stay exactly as they are. The marker condition still requires both lookups to return null before it schedules `SetActive(false)` through `CallWhenProcessed`. Whether `CharacterFollowed` means exactly what `MainCharacter` did still needs a look, because the aggro circles compare `currentTarget` against it. A test should confirm that a marker without a `VisibilityComponent` is still deactivated once the mesh is processed, and that role-based skin selection is unchanged.